`ILInstruction.WriteInstruction(ILGenerator)` does nothing today. Anyone who walks a method body with an `ILCursor` and tries to re-emit it, for example into a `DynamicMethod`, gets an empty stream. Each instruction should be written to the generator with a working operand: branch and switch targets that land on the right instructions, and metadata tokens and user strings resolved to the real members, types and string values. Callers also need to ask an instruction which field it names, through a `Field` property. This makes copying or rewriting method bodies with the library possible.

`WriteInstruction` has an empty body. `ILCursor.Next` already decodes the opcode into `op`, the operand into `par` and a switch table into `sw`. Nothing turns that decoded data back into `ILGenerator` calls. Raw operand values cannot be passed through unchanged. Branch offsets are relative to the end of the instruction, so they have to become `Label`s. Tokens belong to the source module, so they have to become reflection objects.

For branches I use the cursor's `LabelAt`, which defines a label for a body offset the first time it is asked for. I mark a label at the current `Position` on every instruction. In a single pass I can't know which offsets are branch targets, and unused labels cost nothing. A pre-scan for targets would need a second walk, and I'd rather avoid that. The targets follow the CIL encoding: `end` is `Position + op.Size`. A long branch adds 4 and then the int offset; a short branch adds 1 and then the signed byte. A switch target skips the 4-byte count and 4 bytes per entry before adding that entry's offset. The opcode size alone is not the end of the instruction, so I add the operand size by hand in each case.

Tokens resolve through `ResolveMember` on the file's manifest module. Field operands, and `ldtoken` operands that name a field, go through a `FieldDesc` when `FieldDesc.IsFieldFToken` accepts the token; this covers both Field and MemberRef rows. The same check backs a public `Field` property, so callers can query the field without emitting anything. A small `Emit` helper picks the right `ILGenerator.Emit` overload by the member's runtime type: `Type`, `FieldInfo`, `ConstructorInfo`, or otherwise `MethodInfo`. Strings index `UserStrings` with the low 24 bits of the token. Each numeric operand kind needs the matching width: `InlineVar` uses the short `sv`; `ShortInlineVar` and `ShortInlineI` use the byte `bv`; the i8, r8 and r4 forms use `lv`, `dv` and `fv`. The plain int overload serves `InlineI` and `InlineSig`, though I'm unsure a raw token is right for `calli`, and that needs a check. Everything without an operand falls to plain `Emit(op)`.

Tests should exercise the `Field` property on instructions from a sample method that touches Field and MemberRef fields. They should check that it returns null for other operands, and that `IsFieldFToken` rejects method tokens, including a MemberRef method token used by a `call`. Re-emitting a sample body with branches and a switch into a `DynamicMethod` and invoking it would pin down the target arithmetic.